Paying payables through the AP payment screen doesn't work properly. When I apply an amount to a payable and post, the payable's paid amount and status don't change, even though a payment detail row gets written. The cheque and payment detail listings also leave out the invoices I paid. The PAYID stored on the detail row doesn't point to the payable the line was for. I need each applied line to reach its own payable: record the right PAYID, update Amt_Paid and status, and show the invoice on both printed listings.

When a payment is posted, the loop over the grid rows writes a PAYDET record for each row. Its PayId comes from DbGPay.Item(j, 6). The code then tries tPayable.Find on "PAYID:" plus that same value, and if it finds the payable it locks it and recomputes Amt_Paid through ReturnTotPayablePaid. Both listing routines that fill TableDet and TableDet1 also read column 6, once for each row with a nonzero applied amount in column 4. The summary on CreateInvTable says the grid is read by position and that PAYID is at position 6. Every one of these reads uses the wrong index. Column 6 is probably some other value or not a real column at all, so the Find misses. The existing comment already describes what follows: the PAYDET row stays, and the payable is left unchanged. The listings then quietly skip the row.

The fix is to read position 5 everywhere PAYID is used, and to correct the doc comment so it matches the table. A sturdier option would be to read the cell by column name, since the warning about reordering exists because positional reads are fragile. But every other read in this form is positional: invoice number at 0, outstanding at 3, applied amount at 4. Switching only PAYID to a name lookup would mix two styles. It would also depend on the grid's column naming, which I'd need to check first. Keeping the reads positional and consistent is the smaller and clearer fix for now. I still need to search the rest of the form for any other read of column 6 that means PAYID, so none is left behind.

Some edge cases. Rows with a zero applied amount are skipped in the listing loops, so they don't matter there. If a PAYID cell were empty, Val would give 0 and the Find would miss, which matches today's behaviour for a missing payable. PayId is written with PutInt64 directly from the cell, so the cell must hold a numeric value at position 5.

A test should run the payables payment from the main menu the way a user does. It should apply an amount to a known payable, answer the message boxes, and post. It should then check three things: the PAYDET row carries that payable's PAYID, the payable's Amt_Paid equals the applied total, and the status changes once the paid total reaches Total. A second check should confirm that the printed cheque detail lists that invoice number.